The file watch collection is not safe to use from more than one thread. The watcher's events fire on a background thread and read or modify the collection while the caller's thread is adding or removing watches. This can corrupt the collection or return wrong entries. Concurrent access needs to be safe without changing the collection's public methods.

FileWatchCollection derives from NameObjectCollectionBase. Its Add, Remove, RemoveAll, Get and GetKey methods call the Base* methods directly, with no synchronization. NameObjectCollectionBase is not thread-safe. Add is also a check-then-act: it calls BaseGet, then BaseRemove, then BaseAdd. Another thread can run between those steps, which can leave duplicate keys or a half-updated table. I'll add a private readonly lock object and wrap every public method in it, so Add's whole replace sequence runs as one atomic step. I'm using a private field rather than the base class's SyncRoot or locking on this, so outside code can't take the same lock and deadlock us.

GetKey(index) is still racy if a caller reads a count and then indexes, because the collection can shrink in between. The callers, probably the watcher event handlers, still need checking for index loops or enumeration that happens outside this lock. A test should hammer Add, Remove and Get from several threads and assert there are no exceptions and that each key ends up with exactly one entry.